The ADtest UI tests can boot a simulated system, but they cannot drive its I/O panels the way a user does. There is no way to type a voltage into an analog output, click a direction button, or flip a digital channel's switch. There is also no way to start a device other than the default one. We want tests that exercise analog readback, ADC resolution, PGA gain, digital and XA20 lines, and counters through the real controls, so regressions in those panels get caught.

Today the test helper module can build the main form, answer the boot dialog with Yes, start a system type behind extended mode and tick the controller's timer. Started takes only the system type, so every test boots the same device. There is no helper that acts on the I/O controls themselves. The new I/O tests need to set an AnalogIoChannel's voltage, press a panel's RichtungButton, and toggle a DioChannel's switch, including on controls that are never shown on screen.

I'll drive the controls through their protected handlers with the existing CallMember instead of setting values directly. Setting OutputValue skips the code path a user triggers. For TypeVolts that means writing SpannungTextBox.Text and invoking OnKeyDown with Enter. Click invokes OnClick, which works whether or not the button is visible, since PerformClick does nothing on hidden controls. ClickSwitch sends OnMouseClick with a left click near the bottom of the channel, at x 7 and channel.Height minus 10. I'm assuming that spot is where the switch is drawn, so that needs checking against the DioChannel paint code.

Started gains an optional device argument, default 1, passed through to StartBehindExtendedMode. Existing callers stay unchanged, but that method has to accept the argument, so its signature still needs a look. The module also needs the AlreVia.Controls import. The tests should pin down several behaviours. An analog output reads back on its paired inputs. PGA gain and ADC resolution change ValueInDigits. Output ports echo on InputValue. XA20 comparators respond to opposite voltages. A counter counts toggles and clears.